The NewHazard dialog constructor has parameters with meaningless or misleading names, such as arg0, arg2 and cancel for the first button's result. Callers and maintainers cannot tell what each argument means without reading the body. The parameters should say what they are, matching the doc comment, with no change in behaviour.

The NewHazard constructor takes seven arguments: the title, the hazard name, whether the name is read-only, then the first button's text and result, then the second button's text and result. Its names are a mix of argN placeholders and names borrowed from one caller's values. "cancel" and "oK" wrongly suggest the buttons always mean Cancel and OK. The body assigns them straight to Text, tbName, btFirst, btSecond and mSecondResult. I rename them in the project's a-prefix style, following the order the summary already gives: aTitle, aHazardName, aNameReadOnly, aFirstText, aFirstResult, aSecondText, aSecondResult. The other dialog constructors, such as RaceListForm, CsvEditor and EventRename, get the same treatment so the convention stays consistent.

This is a pure rename. The types and order do not change, so positional callers compile and behave as before. Any caller using named arguments would break, so I still need to search for "uniqueHazardName:" or similar. No new test is needed beyond a build and a quick check that the dialog still shows the title, name and button results as before.